A player car driving on the line between lanes 3 and 4 at a city fork can trigger both branch choices at once. The follow path then gets confused, which can break the run past the fork. The car should always commit to exactly one branch.

Branch creates two triggers, one on the "sky" layer and one on "Default". One is a ChooseRoadCol for the player and the other a ChoosePathCol for the AI, both from the same x and width. For the left branch these are -1.75 and 10.5, and for the right branch 5.25 and 3.5. If Trigger centres its box on x, which is probably the case, the left box ends at 3.5 and the right one starts at 3.5. The two player triggers meet on the lane line, so a car straddling that line overlaps both and sets both flags.

I will narrow only the right ChooseRoadCol to centre 6.05 and width 1.9. That opens a gap of one car width (1.6) after the left box. The AI's ChoosePathCol keeps the old x and width, because AI cars follow lane centres and the shared edge does not affect them.

A test should place the car at x 3.6 relative to the fork and check three things. Exactly one of the fork's ChooseRoadCol flags is set. The follow path holds no road behind the car once it is well past the fork. There is no crash.